On the start menu's options window, the music and sound slider handles end up on top of each other. Only their x position tracks their value, so the two sit together and a user cannot tell them apart or grab either one. They should sit apart, one above the other.

Scenes builds a scene by looking its name up in table and calling Engine.Create for each script. After that it runs scene-specific fixups, as it already does for house_loc_scene with the shop entries. The options window's "music" and "sounds" handles only get an x from their slider value, so nothing separates them vertically and they overlap. The smallest fix that fits the existing pattern is a startMenu_scene branch after creation. It finds window_options through Engine.Find and puts the two children at localPosition y 40 and y -40. Setting y inside the slider scripts could work too, but I would have to check whether those scripts ever write the whole position and would overwrite y.

I need to confirm that window_options and both child names exist in the startMenu_scene table. If they don't, Find returns null and the fixup throws. The Program harness also needs a "drag NAME DX DY" command that presses on an object, moves by the offset and releases. With that, a test can open options, drag "music" horizontally and check that its value changes while "sounds" stays put and their y positions stay distinct.